The rune set cards in the rune screens have no way to show a single rune set as a card. The card should show the set's icon, its name and the number of its runes the player holds, and it should be able to show a "new" mark when that set has unseen runes. Players need this to browse their runes by set.

Today the card class has teardown, which clears itself and unloads runeImage, plus the SetRuneImage, SetRuneNameText and SetRuneCount setters. The card lists that other code is now building need two things from it. One is a way to fill a card from a rune set id and a count. The other is a way to toggle its new mark. In the inventory list, opening a set calls RemoveNewRuneSet, so the card's mark should read RuneDataMgr.IsNewRuneSet for that id. I'm keeping the mark as its own method because the scroll refresh can set it on its own, apart from the card data. I'll call Clear first so a recycled scroll instance doesn't keep the previous set's state.

I'll look up GDS_RuneSet into runeSetScript and pass the id string to the existing SetRuneImage and SetRuneNameText helpers. I still need to check that those helpers can handle a missing sheet row, because the lookup may return null. A test should pin down three things: the count text matches the count passed in, the new mark follows IsNewRuneSet, and reusing a card for a different set shows no leftover image.